Several article-lookup paths each carry their own inline copy of the code that refills the article combo box from the lookup results and auto-selects a single match. The copies have already drifted. For example, the async lookup here skips the null check on the result list that the others do. All these paths should fill and select the same way, so behaviour stays consistent and a fix is made once.

Right now the background lookup waits one second, reads the combo text on the UI thread, and calls `AttrGetCmbByName`. It then marshals a lambda that does several things. It assigns `CmbClass_Article`, clears `comboArticleName.Properties.Items`, adds a `CmbInfo` per result, and sets `SelectedIndex = 0` when exactly one item remains. Other forms repeat that lambda almost word for word. This copy differs from them: it assigns the field inside the lambda and does no null check.

I'll assign `CmbClass_Article` straight after the service call on the worker thread, then `BeginInvoke` the shared `_Async_afterRunning_Article` handler. It is probably the same fill-and-select logic the category search already uses, but I still need to confirm that it null-checks, clears, fills and auto-selects exactly as the inline code did. A simpler local helper would leave the copies drifting.

Because the field is now written off the UI thread, a late-finishing earlier lookup could overwrite it. It's worth checking that thread aborts still prevent that. The comment about `SelectedIndex` not starting another lookup must stay true. A test should check that a single result gets selected without a second query, that multiple results leave nothing selected, and that an empty list clears the items.